ClearDataGrid in this form lists the same nine grid clears twice. It clears Configuration, Functional, Meters, Sensors, Events, Intervals, EventsAndIntervals, CustomMessages and Printer once in the normal path, then clears them all again after an InvalidOperationException. If someone adds a grid or changes how grids are emptied, both copies must be edited the same way, and they can drift apart. I want one shared list of grids, with the same behaviour as now.

Today ClearDataGrid clears the rows of all nine grids inside a try block. If any of those clears throws InvalidOperationException, it calls CommitEditRowsForIntelliset and runs the same nine clears again. After the try/catch it calls ClearTabStripButtons and writes the exit trace. The two nine-line blocks are identical, so the only thing keeping them consistent is care when editing.

I will move the nine clears into one private method and call it from both the try and the catch. I keep the order of the grids as it is. The retry logic stays where it is. It would also be possible to fold the retry into the helper, or to loop over a collection of grids. I leave the retry in ClearDataGrid because committing edits and trying again is a decision for the caller, and that keeps the catch block easy to read. I don't loop over a collection because a plain list of named fields matches the rest of the form and changes nothing about when a failure can happen.

Edge cases stay as they are. If a clear throws partway, the earlier grids are already empty, and the retry clears all nine again. Clearing an empty grid is harmless. A second exception in the catch still escapes, and ClearTabStripButtons does not run in that case. The other form has the same duplicated ClearDataGrid and gets the same treatment. A test should check that every grid is empty after ClearDataGrid, both normally and when a pending edit forces the retry, and that the tab strip buttons end up hidden.